The Merchant e-Solutions gateway code, like several other gateways, casts every request and response to `InvoiceRequest` or `InvoiceResponse` before reading a field, even though the objects already expose those members. The authorize and sale form-building code and the authorization response mapping are hard to read, and the style is copied into each new gateway. I want these redundant casts gone so the code reads plainly. Nothing sent to the gateway should change: the same form fields and values should be posted, and the authorization code should still equal the transaction ID.

Today the authorize path (posting to "/authonly.php" with `xTtype` "4") and the sale path (posting to "/sale.php" with `xTtype` "1") fill `postData` with the same set of values. Each value is read through `((InvoiceRequest)request)`: the amount formatted with the invariant culture, the card number with spaces stripped, the CVV, an expiry built from a two-digit month plus the year string from index 2 onward, the order ID as `reference`, the single-line billing street and the postal code. The private `Response` helper wraps `NewResponse(arguments)` in an `AuthorizationResponse` and copies `TransactionID` into `AuthorizationCode` through `((InvoiceResponse)authorizationResponse)`.

The casts add nothing. The request and response types these methods receive probably derive from `InvoiceRequest` and `InvoiceResponse`, so the cast is an upcast to a type the object already is. It makes every line longer, hides the actual field being read, and suggests a runtime conversion that can fail when none is needed. The same pattern appears in the Sage, USAePay, Dotpay and Paystation gateways, so I'm cleaning it up in all of them together to keep the gateways consistent.

I could pull the cast into a local variable once per method, but that keeps the false suggestion that the declared type lacks these members, and it adds a name to every method. Reading the members straight off `request` and `authorizationResponse` is simpler and needs no new locals. I'm leaving the formatting logic exactly as it is: `ToString("00")` on the month, `Substring(2)` on the year, `Replace(" ", "")` on the card number, and `CultureInfo.InvariantCulture` on the amount. This is meant to be a pure readability change.

The one real risk is member hiding. If a derived request or response type declares its own `Amount`, `OrderID`, `TransactionID` or similar with `new`, then dropping the upcast would make the code bind to the derived member instead of the base one, and the behavior would change quietly. I still need to check the derived request and response classes for any such redeclared members before calling this safe. The existing edge cases stay exactly as they are: `ExpiryMonth.Value` and `ExpiryYear.Value` still throw on null, and `CreditCardNumber.Replace` still throws if the number is null. Those are not part of this cleanup.

A test should build a request with known values and assert that the form data for both the authorize and sale paths is unchanged. That means the card number with spaces removed, a month like 3 rendered as "03" followed by the year from index 2 onward, the amount in invariant format, and `reference`, `xAddr` and `xZip` matching the request. A second test should feed `Response` a set of arguments and check that `AuthorizationCode` equals `TransactionID`. Similar checks on the other gateways would confirm the matching cleanup there.